The patient details page behaves wrongly in several places. The payments passed on to billing do not come from the order being worked on, so amounts already paid can be missing. Tapping a package ("P") item opens its detail list even when the form's checks have failed. After billing opens, going back shows the busy screen instead of the form. When the order cannot be posted because of a network or server problem, the technician is told to enable location services, which sends them looking for the wrong fault. Each case should instead behave and report correctly.

Today the page fills `Payments` from `PatientDetails.payment` and then loops over it, and that same list is later handed to `Technician_Billing` and `Technician_Billing1`. The payments that matter are the ones already recorded on the incoming order, `MyOrder.payment`. `PatientDetails` is a details object the page builds itself, so its `payment` field is probably never filled from the order. I will read from `MyOrder.payment` instead and keep the existing null check, because an order with no payments yet is still valid.

In the item-tapped handler, the checks on the entered fields end in a block that copies the email and items into `PatientDetails`. The two `PushAsync(new SNR_List1(...))` branches sit after that block closes, so they run whatever the checks found. That lets a technician reach the package list with an incomplete form. I will move both branches inside the block that runs only when every check passed. Clearing `SelectedItem` stays outside it, so a failed check still clears the row's selection. The two branches differ only in the `Temp == "Customized Package"` test and call the same constructor. I am leaving them as two branches for now so the move stays easy to review.

In the order-posting path, `Content` is swapped away from `scr` while the work runs, and the error paths set `this.Content = scr` again. The three success paths that push `Technician_Billing` or `Technician_Billing1` never do. Billing goes on top of this page, and when the technician comes back they land on whatever placeholder was showing. After each of those three pushes I will set the title to "User Details" and restore `scr`. Doing it after the await means the form is back in place before the user can return to it.

The location else-branch comment says an exception shows the same "Unable to get your location" message, which suggests the broad `catch (Exception ex)` reports every failure as a location problem. A failed `PostAsyncData` call should get its own message. I will add a `catch (HttpRequestException)` before the general catch, since C# requires the more specific clause first. It will show "Please try after some time" and restore the form, and I will fix the comment so it no longer claims exceptions go through that branch. I still need to check that `PostAsyncData` really raises `HttpRequestException` on an error status, for example through `EnsureSuccessStatusCode`. If it returns the body regardless, only a lost connection will reach the new catch. I also need to check that `System.Net.Http` is imported in this file.

There are edge cases. A short or malformed reply still fails in `hid.Substring` or `Split`, which are not HTTP errors, so those keep going through the general catch. The else-branch title keeps its trailing space ("User Details "). That is a small inconsistency I am not touching here.

Tests should pin down several things. The payments given to billing match `MyOrder.payment`, and a null there causes no failure. Tapping a "P" item with a failing field does not navigate but does clear the selection. After each of the three billing pushes, the page's content is `scr` and its title is "User Details". A simulated network failure during posting shows the "Error" alert rather than the location alert and leaves the entered data intact.